When taps land while the crafting results panel is still animating, the panel can settle on an older durability instead of the newest one. It should always end on the latest values, so the player sees the durability their taps actually produced.

In CraftingResults, a refresh that arrives while an animation is still running starts a new UpdateResultsCoroutine with the short timings. It does not stop the one already running. Both coroutines then write to the same texts, and whichever finishes last wins. A slower, older run can overwrite the newer values, which leaves the panel stale. The fix I want is to kill the coroutine behind animateResultsCoroutineHandle before starting the new one. The handle already exists for this purpose, and since this branch is taken when an animation is running, it probably holds a value there. A freshness counter checked inside the coroutine would also work, but it is more state for the same result.

For the test, I keep the hammer step at seven taps so the rest of the crafting flow and its numbers stay unchanged. I split them as 5, then 1, then 1 more 21 frames later. Per the test's comment, that spacing means 0.7 s between the last two taps, so the last refresh lands while the previous animation is still running. After letting frames pass, the test asserts the durability text reads "40 / 100", which counts the quench that has not been played yet as missed (-30).